The version-handling code in UpdateChecker uses local names that explain nothing. One is `sss`, the string placed between the build number and the revision. Another is the misspelled `nummbers`, the two comma-separated version entries read from the server response. Readers have to work out what each value is. The names should say what the values hold, and behaviour must not change.

In the version-string branch, `sss` is the value fetched from StringTable and passed to string.Format between `appVersion.Build` and `appVersion.Revision`. That position makes it a separator or suffix that comes before the revision, so `revisionSuffix` fits. In the update check, the response text is split on commas. The code returns string.Empty unless there are exactly two parts, and each part becomes a Version after a StringTable value is stripped from it. Those parts are version strings, so `versions` describes them better than `nummbers`, which is also misspelled. I leave the StringTable calls and their ids exactly as they are and don't try to read them.

This is a rename of locals only. The split, the length check, the format call and the order of its arguments all stay the same, so nothing outside these methods needs to change. The same kind of tidying is happening in other classes. No new test is required, though an existing test on the two-entry length check, if there is one, should still pass.